Buying a real-money product in the shop does nothing today. The purchase is marked as in progress, but the app store is never asked to charge, and the shop never learns which backend products the store actually sells. Paid purchases should go through the store. The items should appear in the player's inventory straight away, and the receipt should survive a restart until the backend confirms it. That way a paying player never loses what they bought.

When the server products arrive, the product manager builds m_evrarioProducts and sorts the codes into restorable, consumable and subscription lists. It never asks the store which of them exist, so I need to build m_storeVerifiedProducts from what AppStore.Billing.FetchProducts returns for all three lists combined. The buy path finds a verified product and sets m_purchaseInProgress, then stops. It should call AppStore.Billing.Purchase with a success handler and the existing failure handler. The inventory side matters too. Nothing touches InventoryItemManager at startup, so its catalogue and inventory fetch may start too late. I will touch the singleton in init, before requesting products.

On success I want the receipt kept first and applied second. I wrap it in a ProductData holding the product code, the receipt and whether it is a subscription. I add it to m_productsToRestore, which may still be null, so it gets created if needed. Then I write it to PlayerPrefs under RESTORE_PREFS_KEY. Only after that do I add the product's side effects to the inventory, so the balance reflects the purchase before the backend answers. Then I clear m_purchaseInProgress and reuse TryToRestoreSavedRestores instead of writing a second send path. A test against the fake backend should pin down three things: the store-paid purchase raises the item balance immediately, the receipt is persisted, and the result settles once the backend confirms.